On the root cause investigation page of the initial incident report, the save and delete handlers run whenever input validates or the ids decode to positive values. They ignore the page's edit and delete permissions, so a user who lacks those rights can still save or remove records by posting directly. Both operations should respect the user's permissions.

Right now the save handler checks only ValidateforSave() before it builds and persists the RootCauseInvestigation list. The delete handler decodes Id and IncidentIdr and goes ahead when both are positive integers. Neither looks at AllowEdit or AllowDelete. Those flags probably drive the UI, but hiding a button does not stop a crafted post. The fix is to put the permission flag first in each existing condition, AllowEdit for save and AllowDelete for delete. Leading with the flag means ValidateforSave, along with any model errors it may record, is skipped entirely for users who cannot edit.

I could throw, or redirect with a message, but keeping the change inside the current if keeps it small and follows whatever path the handlers already take when the condition is false. I still need to check that AllowEdit and AllowDelete are filled in before these handlers run on a POST, not only during GET. Tests should confirm that with either flag false no save or delete happens, and with the flag true behaviour matches today's.